In the seismic appraisal check of a flanged (T) beam, when the neutral axis falls inside the flange, the moment capacity Mu ignores the compression bars A's. The depth x is already worked out from As − A's, so adding compression steel makes x smaller and so lowers the reported Mu. That is backwards, and it understates the capacity of beams that carry top bars. Mu should count the compression bars, and when x is shallower than 2a' it should fall back to taking moments about them. Both the brief output and the LaTeX report should show the formula actually used.

The flanged branch first computes x = fy(As − A's)/(α1 fc0 b'f) per GB50023-2009 (E.0.2-2). When x ≤ h'f it treats the section as a rectangle b'f wide, but then evaluates only Mu = α1 fc b'f x (h0 − 0.5x). The force balance used to get x includes A's, and the moment equation drops it. So for a fixed As, more A's gives a smaller x and a smaller concrete term, with nothing to offset it. Mu falls as compression steel is added, which is the opposite of what should happen.

The same block appears in two methods in this file. One uses 0.5f and the other uses 0.5. The second method appears to be the one the tests reach through key 518. Both need the same correction. I will keep each one's literal as it is, so neither method's arithmetic changes type.

The consistent fix follows the rectangular-section logic, which probably already handles this elsewhere in the file. If A's is present (ASB > 0.01) and x < 2a'_s (2 × IAB), the compression bars cannot be assumed to yield. In that case I take moments about them: Mu = fy As (h0 − a'_s). Otherwise Mu = α1 fc b'f x (h0 − 0.5x) + f'y A's (h0 − a'_s). I use FY for the compression steel as well, since x was computed that way and no separate f'y is in play here.

The rejected alternative is to just add the A's term unconditionally. For small x that would overstate capacity, because the compression steel would be credited at full yield when the strain doesn't justify it. Getting rid of the branch and recomputing x from As alone would also stop matching the cited formula. The 0.01 threshold keeps a beam with no top bars on the plain concrete formula, because the added term then vanishes anyway. The x < 2a' branch stays out of that case.

The output has to match whichever formula is used. The x < 2a' branch writes a "且x<2a'_s" line and the fy As (h0 − a'_s) expression to the LaTeX stream. It writes a matching "x<2a', Mu=Fy×As×(h0-a')" line to the brief stream. The normal branch extends both the LaTeX formula and the brief string with the A's term and its numbers: FY, ASB, IH − IA and IAB. I need to keep brace escaping straight. Format strings that take arguments need doubled braces around u0, while the argument-free header line takes single braces. Positional indices have to run through {10} for the longer line. The comment above the branch should now say that compression steel is handled here as it is in the rectangular case, not that it adds nothing.

A test should drive key 518 in seismic mode, class A building, with b'f 600, h'f 100 and a large As. Those inputs keep x inside the flange and above 2a'. It should run twice, with A's 402 and 603, and parse Mu from the "Mu=α1..." brief line. It should assert that the larger A's gives the larger Mu. That pins down the monotonicity the old code broke. The regex also confirms that the normal branch, not the 2a' fallback, produced the line.